When a track ends with a partial chunk, the sample-to-chunk table gives that last chunk the previous chunk's frame count. The movie then reports more samples in the final chunk than it really holds, and players can misplace or misread the trailing frames. The last chunk should carry its true frame count.

At the end of the chunking loop, the trailing partial chunk gets an stco entry with its offset and byte count. It gets no stsc row, so it inherits the last recorded frames-per-chunk value. If that chunk holds fewer frames than the full chunks before it, the table overstates its samples. Lookups such as Stsc.GetChunkFromSample then map the final samples against the wrong count.

The fix adds an stsc row for the trailing chunk only when countOfIFramesInParent differs from lastChunkCountWritten. The row uses firstChunkCount as its first chunk, the actual count, and description 1. Writing a row unconditionally would duplicate an identical run, so I add the row behind the comparison and update the comment. I need to confirm that firstChunkCount equals this chunk's 1-based number at this point. A test should build a track whose frame total is not a multiple of the chunk size and check the final stsc entry. A second case should use an exact multiple and expect no extra row.